In the KAL370 print routine, the output format picked from the checkboxes no longer matches the current CLSAusgabeFormat members. Excel also gets the preview value instead of the design value its comment promises. Each checkbox state should map to its intended format again, so PDF, preview, draft and default printing all go where expected.

Right now the routine starts with Druckausgabe set to Vorschau. It then checks the boxes in order: CB_PDF gives PDFAusgabe, CB_VOR gives Vorschau, CB_EXL does nothing, CB_DRW gives DruckerAuswahlDialog, and the fallback is StandardDrucker. Those are the old member names. The comment above says Excel keeps the design value, but the starting value is a preview, not a design value. I'll change the start to Designveranlassung. PDF maps to DruckerPDF, preview to DruckerVorgabe, draft to Draftview and the default to Druckeranzeige. The order of precedence (PDF, then preview, then Excel, then draft) and the structure stay as they are. Only the targets change, so callers see no other difference.

The Excel case needs care. It keeps the starting value, and that branch returns before the report engine runs, so the start mostly matters for consistency with the comment. Sibling forms such as KAL350, KAL373, KAL374 and the KAS forms assign the same enum and need their own mappings checked. A test should cover every checkbox combination, including several boxes ticked at once, and confirm which value reaches the report call.